The effect pool code uses cryptic one-letter or generic local and field names such as `_obj`, `t`, `l` and `m`. This makes the pooling logic harder to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In the trail pool, `CreateCallback` stores its owning `TrailPool` in a field called `_obj`, and the constructor parameter is called `obj`. The callback then takes the next slot via `Indexor.CycleIndex()` into a local named `t`, and calls `CreateHere` on it with the stored reference, colour, width and time. Nothing is wrong functionally, but `_obj` hides that this field is the pool. A single letter also tells a reader nothing about what `t` holds. I'll rename them to `_pool`/`pool` and `follower`.

This is purely a naming cleanup, so the cycling behaviour must not change. That includes the comment's point that the oldest trail is reused when all slots are in use. The same treatment probably applies to the sibling pools, such as `l` becoming `pulse` in the laser pool and `m` becoming `material` in the placement pool, so those should be renamed together. All renames are private or local, so no callers need updating. Existing tests should pass unchanged, and no new test is needed.